The result set axis tuple interface, IRsAxisTuple, still refers to its base library types under the pritatix namespace: Comparable, and the Iterator returned by characteristicMemberIterator and getElementsIterator. The classes that implement it are moving to the java.lang and java.util types. Once they do, the interface and its implementers disagree on these types, so the implementations no longer satisfy the interface. The interface should name the same java.lang and java.util types as its implementers, so that they all build together. Its methods and behaviour should stay the same.

IRsAxisTuple extends pritatix.lang.Comparable alongside IRsContext, IRsAlertContext, IRsDataEntry and ISender. Two of its methods, characteristicMemberIterator and getElementsIterator, return pritatix.util.Iterator. The implementers are being switched to java.lang.Object, java.lang.Comparable, java.util.List and java.util.Iterator. These include RsAxisTupleMx, RsAxisTupleBase (whose abstract getElementsIterator will return global::java.util.Iterator) and TableDesignRsAxisTupleEmpty (which picks the types up through using directives). RsAxisTupleMx already carries a Signature attribute naming Ljava/util/List, so the java.util names match what that metadata describes. In C# an implicit interface implementation must match the return type exactly. A class method returning java.util.Iterator will not satisfy an interface member declared with pritatix.util.Iterator, and the Comparable base must be the same type too.

My fix is to use the fully qualified java.lang.Comparable and java.util.Iterator in the interface. That keeps the interface's current style, which writes every type out in full. I could add using directives and bare names, as the table design class does, but that would change the style of just this file and gains nothing. Adding adapters or explicit interface implementations that convert between two iterator types would only hide the mismatch. Nothing else in the interface changes: the other members use types from the dramevel namespaces plus int.

All implementers and callers have to move together. If any of them still uses pritatix.util.Iterator from these methods, it will probably stop compiling, so I still need to search the rest of the project for leftover pritatix references around IRsAxisTuple. RsAxisTupleMx and TableDesignRsAxisTupleEmpty also list System.IComparable, and that stays as it is. The main check is that the solution builds. Beyond that, a test should confirm that getElementsIterator and characteristicMemberIterator on a real tuple return java.util.Iterator instances that walk the same elements as before. It should also confirm that tuples can still be cast to java.lang.Comparable and compared.